The page that decides which blacklist layout to show and where to navigate is full of unexplained literals. The blacklist cap is a bare 1000. Page paths, the exit-app query key and value, and settings indices 8 and 4 are repeated by hand. The receiving pages parse the same strings separately. If one copy is mistyped or changed on only one side, navigation quietly stops passing the exit flag, or the wrong setting is read. I want these values named and shared with the other pages, with behaviour left exactly as it is today.

Today this page checks whether a number is already in the blacklist and shows the in-blacklist layout if so. Otherwise, when `AppData.GetBlacklistAmount()` is at or above 1000, it shows the overflow layout. The same check appears twice, in two handlers. For navigation it builds URIs with a `StringBuilder` from literal pieces: "/Views/PrivacyPage.xaml", "/Views/AdvancedSettingPage.xaml" or "/Views/AllowedListPage.xaml", then "?", "ExitAppKey", "=" and "ExitApp". It reads settings by bare index: `Setting.SettingsKeyStr[8]` for the privacy-read flag and `Setting.SettingsKeyStr[4]` for blocking private numbers.

None of this is wrong right now, but it is fragile. The allowed-list page reads "ExitAppKey" from its query string and compares the result to "ExitApp". The phone book page reads "listname". Each side spells the string on its own, so a typo on one end fails silently. The index 8 says nothing about which setting it is, and reordering `SettingsKeyStr` would break it without any compiler help.

I'll route everything through shared names. The caps become `SpamFilterConstants.MaximumBlacklistItem`, with a separate `MaximumAllowedlistItem` for the allowed-list page, because the two limits are conceptually independent even if they are equal today. The page paths move to `ViewPaths`. The query pieces become `SpamFilterConstants.ExitAppKey` and `ExitAppValue`, plus the phone book key and values used by the list pages. The indices become `(int)Setting.SettingItem.PrivacyHasBeenRead` and `(int)Setting.SettingItem.Private`. Whether these constants already exist needs a look. Any that are missing have to be added with values identical to the current literals. I'm keeping the `StringBuilder` structure rather than reworking URI building. A shared helper for "path?ExitAppKey=ExitApp" is tempting, since three methods repeat it. But that is a separate refactor, and keeping the shape makes the change easy to verify.

The main risk is value drift. The enum cast is only correct if `PrivacyHasBeenRead` actually sits at 8 and `Private` at 4 in `Setting.SettingItem`, and in the same order as `SettingsKeyStr`. I need to check that enum rather than assume it. The maximum must stay 1000, and the comparison must stay `>=`, so that exactly 1000 entries still shows the overflow layout. The exit value must remain "ExitApp", because the allowed-list page's back handling compares against it to decide whether to clear the list from file. In the private-number check I'm also inlining the `isBlocked` temporary. The unboxing cast to bool stays, and so does the `ContainsKey` guard, so a missing key still yields false.

The other side of every string has to change in the same pass. The allowed-list page, the blacklist page and the phone book page, which reads the list name before setting `DataContext`, must use the same constants. Anything else that parses "ExitAppKey" or "listname", or indexes `SettingsKeyStr` by number, probably deserves the same treatment and still needs a search.

A test should pin down the constant values themselves, so accidental edits show up. The navigation URIs built here should equal the old literal strings exactly. The enum positions should map to the expected keys in `SettingsKeyStr`. The overflow layout should appear at 1000 entries and not at 999.